In the test harness's rebuilt GamePlay scene, the basic factories never get the ids they carry in the editor. Server factory data therefore cannot reach the right building. I want each factory to hold its id so tests can cover production during a pause and returning home.

The static Player sets up the gameplay scene by building it from "4_GamePlay.txt". It then calls Map.Generate(24) to restore the tiles that the editor normally provides. Inspector-only values are not restored, so the four BasicFactory objects keep a default UID. A server response with BasicFactoryId 2 probably finds no building to bind to. I will fill this in inside the harness, in the same place that already makes up for editor data. Changing BasicFactory itself would be wrong, because the game's own scene already has these values. I will loop over ids 1 through 4 and find "Viewport/Objects/BasicFactories/BasicFactory_" plus the id. This depends on the object names matching the ids. If an object is missing, GameObject.Find returns null and setup fails right away. That is acceptable here.

Returning home also runs the load chain again. MailRefreshLooper and WanderingMerchant need their initialized flags reset when Initialize runs, and the merchant needs to stop its old coroutine, so the new executor can continue. The test should give factory 2 a one-second make time. Pausing the SceneScheduler for about 3.5 seconds and then resuming should add at least 3 completed items. After ReturnMyTown, the test should check the new level, coin count and map tiles.